In a placeholder prefab's view, engine controls such as toggles have every empty field filled with a blank part. A toggle can end up with a toggle group it never had. Then team-edit and arena team-edit slots misbehave when another slot's hero list is already open. Engine controls should get only the rects and graphics they hold.

Today _fillPlaceholderView walks every MonoBehaviour under _m_monoWnd and hands each one to _fillBlankParts, with depth 5 for the window itself and 4 for the rest. It treats our own behaviours and engine controls alike. So a UnityEngine.UI Toggle whose group is empty probably gets a blank ToggleGroup made for it. That couples toggles that should stay independent. It likely explains why opening the third slot's list disturbs picking a hero for the first slot. Skipping engine components entirely would leave their rects and graphics null, which the views still need. So I pass a flag telling _fillBlankParts that the part is an engine control, and it then fills only rect and graphic fields.

I detect engine controls by the type's namespace starting with "UnityEngine", which covers UnityEngine.UI. I guard against a null namespace for global types. _fillBlankParts gets a fourth parameter, and any other callers need checking.

The tests should open teamDetailItemList[2]'s list first, then choose a hero for slot 0. They should assert that the hero lands in that slot and that the list and togAll close.